The test suites each carry their own private way of driving the game. PlayTests, LevelTests and the fixture each grab MonoGame's held-key list by reflection, each build their own 16 ms GameTime, and each write their own frame loop. The fixture's Step always draws, which is slow under Xvfb. This duplication makes the suites easy to drift apart and slow to change. I want one shared way to run frames, with or without drawing, to hold keys and to advance screens by elapsed time. Every test class should use it, and the tests should behave exactly as they do now.

Right now the ways to drive the game are scattered. PlayTests has a protected `Run(frames, keys)`. It clears the reflected `Keyboard._keys` list, adds the keys and invokes `Main.Update` through its own cached MethodInfo with a static `frame`. PlayTests also has `Wait(ms)`, which does one Update with a longer GameTime because menus and story boards count time, not frames. LevelTests repeats nearly all of this with a private `Run(frames, draw, keys)` overload, its own `keyList` and its own `frame`. GameFixture has a third copy of the key list plus a private `time` field. Its `Step` always runs Update and then Draw.

The cause is that GameFixture never offered anything but a drawing step. Tests that only want Update grew their own loops, and each loop needed its own reflection handle and frame time. The mechanics belong in the fixture, since every test class already holds one as `f`.

My plan is to make GameFixture the single owner. The reflected list becomes a public static `HeldKeys`, and the 16 ms time becomes a public static `Frame`. The main entry point is `Run(frames, draw, keys)`, with a convenience `Run(frames, keys)` that does not draw. I keep `Step` as the drawn variant so its existing callers behave as before. I also move `Wait(ms)` in. It goes through the fixture's `Call` rather than a separately cached MethodInfo. I note in its summary that it is meant for times under 1000 ms. I could instead have pulled LevelTests up under PlayTests as a base class, but LevelTests isn't a PlayTests. A fixture that both already share is the natural home and needs no inheritance changes.

In this file every bare `Run` becomes `f.Run`, and `Wait` becomes `f.Wait`. The `frame` passed to `Draw` inside `Ink` becomes `GameFixture.Frame`. PlayTests loses its fields and helpers. Its `Fresh` and `Use` call `f.Run` instead. `Use` with `inputOnly` adds P through `GameFixture.HeldKeys` directly before calling `HandleInput` and clears it after. StoryTests and LevelTests change the same way. The imports of `System.Reflection` and `System.Collections.Generic` may no longer be needed in some of these files, and I'll check that. Other test files I'm not editing probably use `Step`, so its signature has to stay as it is.

One edge case concerns the overloads. `Run(int, bool, params Keys[])` and `Run(int, params Keys[])` must stay unambiguous. A call like `f.Run(1, Keys.Enter)` binds to the non-drawing form because Keys isn't a bool. `Run(1)` also resolves to the params form with an empty array. `TopOfJump` passes an explicit `Keys[]`, which still binds to the non-drawing form. The drawn path in LevelTests that refreshes bullet hit boxes keeps working through `f.Run(n, true, ...)`.

Behaviour also needs a check. The old PlayTests `Run` never drew, and the new default doesn't draw either. `Step` still draws, so the medal test's `f.Step` calls before `f.Wait(350)` are unchanged. The clearing of held keys before and after each run is preserved. For verification I don't add new tests. The existing shop, save, menu, story and level tests should pass unchanged under the relocated helpers. That pins down that frame timing, key holding and drawing all match what they were.